Layer numbers are spread through the game scripts, the test scene builder and the play tests as bare integers. Checks like "layer == 22" or "layer 26", and literals like 23 for a seal, say nothing about what they mean. Nothing ties the test scene's numbers to the game code's either, so a slip in either place goes unnoticed. Each layer should be referred to by a readable name that game scripts and tests share. A reader should see at once that a check means the reaper, a lake or the golden spirit, and behaviour must stay exactly the same.

The play scene builder sets layers in several places. It keeps its own constants, LakeLayer and ReaperLayer, next to HouseLayer and FogLayer, and it writes the seal's layer as a plain 23 and the golden spirit's as 26. The unwalkable mask for AstarManager is built by shifting 1 by the lake, house and fog layers. Meanwhile Crack, Lake, Reaper_Consume, Spirit_Gold_Detection and Boss_Fire_Detection compare against the same numbers inline. So the value 22 for the reaper exists in many places at once and agrees only by coincidence. The doc comments even repeat "layer 22" and "layer 26", which would rot the moment a layer moved.

I am moving every use onto one shared LAYERS enum and casting to int where Unity wants an int. That means assignments to gameObject.layer, switch cases and the mask shifts. In this file the seal becomes LAYERS.CRACK, the lake LAYERS.LAKE, the reaper LAYERS.REAPER and the golden spirit LAYERS.SPIRIT_GOLD. The private LakeLayer and ReaperLayer constants go away, so the builder and Lake's reset to the lake layer read from the same source.

The alternative would be more file-local constants in each script, like the ones here. That only moves the duplication around.

HouseLayer and FogLayer stay as local constants for now. The mask mixes one enum value with those two, and I have to be careful that the cast sits inside the shift. I am also rewording the doc comments so they no longer name raw numbers.

The main risk is the enum values themselves. Each must equal the index the project's layer settings use, or triggers silently stop matching. The ones to get right are:
- REAPER 22, CRACK 23, LAKE 24 and SPIRIT_GOLD 26
- MALE 8, FEMALE 9, HUMAN 10, COUPLE 11, INFECTED 12 and SPIRIT_NORMAL 13
- the spirits at 14 to 17 and the bosses at 18 to 21

Reaper_Consume's switch needs every case to stay distinct. One test check compares a lake's layer against 0, which is not among the values I am renaming, so it keeps its literal.

The play tests in the spirit suite change alongside this file to use the same names, for example GetObject with HUMAN and Human with INFECTED. Elsewhere there are probably more bare layer numbers that need a look.

A test should pin each enum member to its number, so that any drift fails loudly. The existing play scenarios should then behave identically:
- the reaper opens seals
- lakes trap children and return to the lake layer
- plague infection is cured when the carrier is caught
- the golden spirit's detection reacts to the reaper